The GLAS upload utility service class is being renamed from SolreLor to ZealUploadUtilityService, which says what it does. The UploadUtilityTests partial files still name SolreLor in their summary comments, in the section comments that split setups by source file, and in one method name, SetupsOfSolreLor. Once the class is renamed, these references point at files and a class that no longer exist, and anyone tracing a setup back to its source is misled. All references in the tests should use the new name.

Each UploadUtilityTests partial file has a summary saying which partial source files of the service its setups exercise, for example SolreLor.AccountsClientsOccupations.cs and SolreLor.UnderwritingSetups.cs in the clients and parameters file. Inside the iterator, plain comments mark where the setups for each source file start. The service's partial class declarations in the GLAS services namespace are being renamed to ZealUploadUtilityService, and the source files follow the same naming. These comments then name files and a class that do not exist.

In this file the fix is only text. I replace SolreLor with ZealUploadUtilityService in the summary and in both section comments, and keep the suffixes (AccountsClientsOccupations, UnderwritingSetups) unchanged, because the partial files keep their suffixes. The Setup rows, table names, codes and keys stay as they are, so the behaviour of SetupsOfClientsParams does not change. I am not rewording the comments while I am here. Changing only the name keeps the rename easy to review.

Other files need the same treatment, and one of them is more than a comment: SetupsOfSolreLor becomes SetupsOfZealUploadUtilityService. Whatever collects the setup sources, probably a test data method in another partial file, must use the new name or the build fails. I should also grep for any remaining SolreLor, including range notes like "SolreLor.16-.26". No new test is needed, because the existing upload tests should still build and pass with the same rows.